At full time the match overlay's end Continue button can turn up without the text it should carry. The button is hidden during match set-up, before the overlay has labelled it. It should stay hidden during play and show, correctly labelled, at full time.

Right now the match set-up clears the goalscorer texts, turns off `tacticsControls`, resets `currentSkip`, hides the skip button, and also deactivates `matchOverlay`'s "EndContinueButton". That set-up probably runs before the overlay's own Start. Start labels the button, probably by looking it up in a way that misses inactive objects. So the button stays inactive and unlabelled, and when full time shows it, its text is missing.

I'll stop hiding it in set-up and instead hide it in the update, next to the `MatchViewTimes` bookkeeping, when `time == 0f`. By the first update every Start has run, so the label is already set. If `time` stays at zero for more than one frame, the button is simply set inactive again, which does no harm. Other things may touch the button before full time, so those still need a look. A test should play a match to full time and check that the full-time dump shows the button with its label.